Two things go wrong with stock sharing and online retail sales. When a NEXT shipping notice has several lines and a later line is refused, for example a duplicate occupation, the whole notice rolls back, but stock messages for the earlier lines have already been sent. Likewise, a retail sale refused late, such as for too little stored value, has already deducted its occupied stock. Stock should move only when the notice or sale actually commits. Separately, a sale with no salestype, or with a member-store option but no vip_sign, crashes with a null error. It should be handled: no salestype means an ordinary sale, and no member means no sale store is found.

Today DoChangeStockShare opens its own connection, so nothing it does belongs to the caller's transaction. In the online-notice insert it is called once per line inside db.BeginTransaction. For a first-time occupation it sends a StockOnlineShareF100 message straight away. If a later line throws, the notice rolls back, but the messages for the earlier lines are already on the queue. The retail sale has the same problem. Each non-return order line calls DoChangeStockShare with a negated quantity before Commit. Many later checks can still refuse the sale, the stored-value check among them, and the deduction has already gone out.

For the notice, I can't defer the whole DoChangeStockShare call. Its duplicate-occupation check has to throw inside the transaction so the notice rolls back. So I'll add an optional afterCommit list parameter. When a caller passes it, the method queues the send closure instead of sending, and the caller runs the queued sends after db.Commit. Both send sites go through the same closure, so the behaviour is the same for each. Callers that pass nothing still send at once. The closure serializes req_params when it runs, not when it is made. That looks fine because the Set calls all come before it, but I should confirm nothing touches req_params after that point.

For the sale, queueing only the message isn't enough. The deduction path writes a record on its own connection before it sends, and that row would outlive a rolled-back sale. There is no duplicate check here that needs to fail the sale; the doc says an existing deduction is logged and skipped. So I'll collect whole DoChangeStockShare calls as actions and run them after Commit. In modern C#, a foreach loop variable captured in a lambda is fresh for each iteration, so each deferred call keeps its own _dbobj. The catch is that a deduction failing after commit now surfaces from a sale that has already committed, instead of rolling it back. I accept that, because a leaked deduction is worse. A failing send partway through the post-commit list also leaves the earlier ones sent.

The null crashes are simpler. For "会员所属门店" and "会员专属导购门店" the code reads vip_dbObj directly, and vip_dbObj is null without vip_sign. With null-conditional access, _sendDepotId becomes null, it differs from setDepotid, and the store lookup should then fail with "销售店铺不存在,请核查!" instead of throwing. Several places call salestype.Contains("退货"), reading salestype from either self.GetDbObject or xOrder, and each throws when salestype is missing. Treating null as an empty string makes the sale count as non-return. That differs from the deduction block, which already checks salestype != null and skips the deduction when the type is missing. The comments need updating to describe the deferred sends and the missing-member outcome.

The existing duplicate-occupation test uses a single line, so it can't show the leak. It should put a clean line (SKU2) before the duplicate (SKU1). It still expects the same exception message and log entry, no u_order_online rows, and nothing sent.

For the sale, I'll seed an occupation for an ec order code and submit a sale with that code that fails the stored-value check. The test asserts no u_order row and no sent message mentioning that code. I also want a member-store sale without vip_sign to return the store-not-found message. Last, an order-store sale with salestype removed should succeed and still produce the forward transfer row.